The game can freeze for good when a background thread, such as one loading content, holds the graphics-device lock while the screen manager draws. Draw blocks on that lock, and the other thread's device work needs the main thread. Drawing must never hang the game.

Draw currently does a plain lock on graphicsDeviceLock. Inside it, it draws each visible screen from GetScreens and then loadingScreen. MonoGame probably marshals device calls made off the main thread onto the main thread. So if a loader thread holds the lock and touches the device, it waits on the main thread. The main thread sits in Draw waiting for the lock, and neither can move. Making the lock finer or reordering the work would not remove that cycle. Not waiting removes it.

So I'll call Monitor.TryEnter with no timeout and return at once if the lock is taken. That frame gets skipped, which costs a few blank or stale frames during loading. I release the lock with Monitor.Exit in a finally block, so an exception in a screen's Draw can't leave it held. I need to add a using for System.Threading. I'll document the skip on Draw. A test should hold the lock on another thread and check that Draw returns without drawing anything and that later frames draw again once the lock is released.